The employee service exposes position-id lookups under names built on the word "Pelrimex": GetAllEmployeePositionPelrimex, the InDepartments and InCompanies variants, and ListPositionsByPositionPelrimexOrAll. The doc comments use the same unclear word where they mean "ids". Related data-access and export code has the same problem. Nobody reading these names can tell that they return or take position ids, and they do not match the rest of the codebase. Please rename them so they plainly say "Ids" and fix the comments to match. Every overload must behave exactly as it does now.

Today the service has a family of overloads that all end up in one shared method. The public parameterless GetAllEmployeePositionPelrimex passes a null transaction. The transaction-only overload passes null department and company lists and registration method 0, which mean "no filter". The registration-method overload passes nulls for both lists. The InDepartments and InCompanies variants each fill in their own list and pass null for the other. The shared method logs entry, gets a transaction object from DataHelper, calls _db.GetAllEmployeePositionPelrimex, and logs and returns the result after the finally block. There is also a public ListPositionsByPositionPelrimexOrAll that forwards the list with a null transaction to an internal overload.

The problem is only in naming. "Pelrimex" is used where "Ids" is meant: in method names, in comments such as "the time the pelrimex are returned", and in parameter names in neighbouring files like positionPelrimex and employeePelrimex. Why the word is there is unclear. What is clear is that it hides the plain meaning, which is a List<long> of position ids. That makes the API harder to find and to read.

I will do a straight rename to GetAllEmployeePositionIds, GetAllEmployeePositionIdsInDepartments, GetAllEmployeePositionIdsInCompanies and ListPositionsByPositionIdsOrAll, and update the comments to match. I considered keeping the old public names as thin forwarding wrappers so outside callers keep compiling. That would keep the confusing word in the public surface indefinitely, and the point is to remove it. So I will update the callers instead. Callers outside this solution, if there are any, still need a look before this goes out.

Several other places must change together with this file, or it will not compile. The call inside the shared method has to target the renamed data-access method, so the _db layer's GetAllEmployeePositionPelrimex becomes GetAllEmployeePositionIds. The internal ListPositionsByPositionPelrimexOrAll overload, which lives in another part of the partial class, has to be renamed too, along with the _db method it calls. The same cleanup applies to ListEmployeeMiniCargos' parameter, ListAllEmployeesPelrimexAndNames, GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex and the name string passed to SqlInPartHelper, ListDefaultJobsForPositionPelrimex, and the export code's RaiseApprovalLevelToTransferred parameter and comment. A solution-wide search for "Pelrimex", in any casing, should come back empty when I am done. That includes string literals, since such strings probably end up in logs or diagnostics.

The main edge case is overload resolution. The public parameterless method calls the one-argument overload with a literal null. Several internal overloads take the literal 0 as a RegistrationMethodEnum. The renamed overloads keep the same parameter lists, so the compiler picks the same targets as before: the null still binds to the ITransactionHelper overload, and 0 still converts implicitly to the enum. I must not drop or reorder any parameter while renaming, or a null could silently bind to a different overload. The logging, the transaction handling and the includeDeleted default on ListPositionsByPositionIdsOrAll all stay as they are.

Since behaviour must not change, tests should check the routing rather than new logic. For each variant I want to confirm what reaches the data layer. The parameterless call passes null lists and method 0. The department variant passes its list and a null company list, and the company variant does the reverse. The registration-method variants pass the given enum through. For ListPositionsByPositionIdsOrAll, I want to check that a null list and a list of up to 10000 ids go straight to the database call, while a larger list is filtered in memory by PositionId. Existing tests that call the old names need renaming, and a clean build is itself part of the check.